Our dialogs can only be sized by their client area, and there is no way to ask for a slimmer title bar. Some windows need their outer frame size set, with a minimum they never shrink below. Tool-style windows should also be able to request a compact title bar on platforms that support one.

BaseForm today offers only SetClientSize, with and without a minimum size. Those calls set the inner area, so the outer frame ends up wherever the platform's decorations put it. For a form whose layout is planned around its whole window size, I want a sibling helper that works on the frame instead. It sets MinimumSize first and then sets Size to the requested size clamped per axis. It uses Math.Max on Width and Height separately, so a request smaller than the minimum in one direction only grows that direction. I assign MinimumSize before Size so the platform never sees a size below the minimum it is about to get.

CompactTitleBar is a plain settable bool with no behaviour in BaseForm itself. I document it as a hint the platform may ignore, because whoever reads it decides how and whether to honour it. A test should check that a size below the minimum comes back at the minimum on each axis independently, and that a larger size is kept as given.